The static field `tempTable` holds the last table synced so that a repeat of the same table can reuse the stored pause. Its name says nothing about that. Rename it everywhere it is declared and used so the throttling code in the sync helpers reads clearly, with no change in behaviour.

This method keeps one-element static arrays, `tempTable` and `waitingTime`, which work as process-wide memory between calls. If `tempTable[0]` equals the incoming `tableName`, the method waits the stored `waitingTime[0]` and then syncs. If it is null, this is the first upload: the method records the table and a delay of `(countData / 2) * 180` and syncs at once. Otherwise it records the new table and delay, waits, and syncs. The problem is only the name. "temp" hides the fact that the slot is the last table name and is the key for reusing the delay. I am renaming it to `lastTableName` and leaving the array shape and `waitingTime` alone, because restructuring them into a proper field or a state object would risk changing behaviour.

Since the field is public static, I need to rename both declarations, in the sale upstream helper and the other job helper. Every retry helper that reads the field needs the same rename, including the XML doc comment that mentions it. Any other references probably still need a search before the build compiles. A test should pin down the three branches: the first call has no delay, a repeat of the same table uses the stored delay, and a new table uses its own delay.